The files business-object class contains a static routine that copies newer files from an "updates" folder over the launcher's files in the current working directory. Updating the launcher is not this class's job, so the routine should be removed from it.

`ActualizarLauncher` builds a path to "updates" under `Environment.CurrentDirectory` and returns if that folder does not exist. Otherwise it copies each file into the current directory, overwriting, whenever the target is missing or its UTC last-write time is older. It trusts the working directory to be the launcher's folder, which is not guaranteed. It also overwrites files silently from inside the data layer. One option is to keep it and switch to the application base directory. That would still leave launcher maintenance in a class that builds files and schemas, so I'd rather delete the method.

No other code file changes alongside this, so nothing should call it. I'll search the solution for `ActualizarLauncher` to make sure, because a leftover call would break the build. The comment mentions entries published with StrRuta ".\updates\". Those are not part of this change and probably need a separate look. After deleting the method, I'll check that `System.IO` is still needed for other code in the file. The test to pin down is simply that the solution builds with no references to the method.